Open, Save and Save As on the File menu do nothing today; they only report in the status bar that the feature "is not joined yet". A user who has loaded data, set up filters, constraints and transformations, made selections and built models loses all of it when the application closes and has to build it again by hand. The user wants to save that whole working state to a file and open it later, getting the same data view back. Opening a file that is not a saved work file should say so and leave the current work untouched.

Right now openMenu_Click, saveMenu_Click and saveAsMenu_Click all just call notJoined, which puts "<menu> is not joined yet" in the first status bar panel. The state that would make up a saved session already sits on the form: sageConnection, the libs, the filters and constraints hashtables, the transformations on the connection, the selection table and the probabilistic model cache in CommandObjectManager. Nothing writes it out or reads it back, so the work exists only for as long as the form is open.

I'll write one FileFormat.Serialize call against a fixed list of entry names: the connection, libraries, selections, filters, filter names, constraints, transformations and models. A named, ordered list makes reading simple. openWork deserializes against the same names and checks that the first entry is a SageConnection, so a random file is turned down before anything is closed. An alternative would be to serialize the form's pieces separately or to rely on the connection carrying everything. But SageConnection and SelectionTable empty themselves when read back, so the filters, constraints, transformations and selections have to travel as their own entries and be put back by hand. After reading, I re-add filter names, then call addFilter and addConstraint with each entry's Action, then set Transformations, and only then call loadConnection with the current connection and the saved libraries, so the data comes back already filtered and transformed.

For selections, I save only those whose parent is null, because a set brings its own children and saving children too would duplicate them. On load, each selection gets the live table's SelectionHelper before addSelection, since the helper belongs to the running table and not to the file. Models are added back into the model cache one by one.

Edge cases: Save As with no data should do nothing, and the File menu's Popup handler should grey out Save As when Data is null, the same way the Data menu already greys out filterSelectionMenu. Save with no remembered file falls through to Save As. A successful save or open records workFile, so a later Save writes to it directly. When a file is not a work file, openWork returns false before closeMenu_Click runs, and the menu handler shows an error box. Both dialogs filter on *.tex. The open dialog also offers all files, which is why the content check matters.

I should still confirm that sageConnection, the filter and constraint types, Selection and EMModelCollection are serializable under FileFormat, and that closeMenu_Click fully resets the selection table and model cache. Otherwise reopening would stack old entries on top of new ones. A file that cannot be read at all probably still throws out of openWork rather than returning false. That path needs a look.

The test should build a small in-memory matrix, add a filter that drops a column, add a selection, and save. It should then open a plain text file and assert that this returns false and that the data still has the filtered column count. Finally it should open the saved file and assert that the filtered headers, a cell value and the single restored selection's bits all come back. That pins down the rejection path, filter reapplication and selection restore together.